Two test helpers reach into JobidTable's private static `_hash` field by reflection, and each writes the same long lookup itself. One is the expiry helper in the test base class; the other is the FinishAll cleanup in another test file. The tests should get the service's job table in one shared place. Then a change to the field's name or type needs a fix in only one spot.

In the base test class, `Expire` uses reflection to get the static non-public `_hash` field of `JobidTable`, casts it to `IDictionary`, and looks up the job's store object. It then sets that object's `_reserveStartTime` to 601 seconds in the past. In the other test file, `FinishAll` repeats the same reflection expression to list every job id and mark each one `PrintJobOk`. I want a protected static read-only property on the base class that returns the table as a non-generic `System.Collections.IDictionary`. `Expire` and `FinishAll` will both use it. I am choosing a property over a private copy in each file so that only one place ties the tests to that private field.

The property reads the field each time it is called, so the callers see the live static table. In `FinishAll`, the keys are still copied with `ToList` before the loop, probably so the loop does not walk the keys while `UpdateStatus` changes the table. With the reflection gone from that file, its `System.Collections` and `System.Reflection` usings become unused and should be dropped. The base class fully qualifies the `IDictionary` and `JobidTable` names, so it needs no new usings. Test behaviour should stay exactly the same. The existing expiry and cleanup tests already exercise both paths, so they should be enough to confirm nothing changed.